Several comments in this tree-browser controller still carry issue-tracker numbers ("Issue 635", "Issue 2574", "Issue csc-00694"). These numbers mean nothing to anyone reading the code and add noise. Please strip the issue references and keep whatever explanatory wording the comments have. Behaviour must not change.

The controller has three comments that cite tracker numbers. The one above the loop over MainWindow.Instance.mJobs.mCurrentJob.JobItems explains that external jobs are added so the original job is not the only one found. The one above the "Locked" VolumeLabel check says the password prompt has to be modal so it takes input focus. The third, "Issue csc-00694", sits on its own line above the TargetRootController._IgnoreSelections assignment and says nothing beyond the number. For the first two I keep the explanation and drop only the reference. The third has no other content, so I delete the whole line. I am not rewording it, because I can't state its intent with any confidence.

Only comments are touched, so no logic changes and there is no behaviour for a test to pin down. A successful build is enough. Other files in the project probably carry similar tags. This task covers only this file, but those could get the same cleanup later.